The mission reward panel's code is hard to follow because its local variables have meaningless names: counters called num, num2 and num3, loop items called current and current2, and a Transform local simply called transform that hides the component's own transform property. Anyone changing how coins, hearts or start power-ups are granted or displayed has to work out what each variable holds first. The panel's code should read clearly, with names that say what each value is. Granting, display, sounds, tweens and gamepad focus must all behave exactly as they do now.

The panel has three places where locals get in the way. The method that grants rewards walks the rewards dictionary, branches on the key ("Coins", "Hearts", "Start") and uses a counter to stagger sound playback by 0.5 seconds per reward. The method that shows the reward fills in the coin, heart and gadget labels through an explicit enumerator, then resets tweens, the grid and the sphere's collider and focus. Hide and ResetGrid are small helpers. The names say nothing: num is a reward position in one method and a parsed amount in another, num2 and num3 are heart and coin counts, and current is a key/value pair in one place and a UITweener in another.

The worst case is the Transform local named transform, used both in the showing method for the "Overlay/Sphere" child and in ResetGrid for grid.transform. It shadows the MonoBehaviour's own transform property, so a reader has to check each use to see whether it means the panel or something else. The sphere lookup already goes through base.transform.Find, which only reads clearly once the local has a different name. I'll call them sphere and gridTransform.

I'm doing a rename only. Restructuring the nested negated conditions into a switch on reward.Key, or turning the explicit enumerator into a foreach, is tempting, but either would mix a control-flow edit into a change that should be reviewable at a glance. With renames alone, every statement keeps its order and meaning. The names I'll use are rewardIndex for the sound-delay counter, reward for each dictionary entry, heartCount and coinCount in the granting method, rewardEnumerator and amount in the display method, tween for tweener loops, and gridPosition for the saved grid position.

There are some details to watch. In the display method, the int is declared at the top of the while body and assigned separately in the hearts and coins branches, so its new name, amount, has to cover both uses rather than being split. The counter that feeds the PlaySound delay must still be incremented at the end of each loop pass, after currentMission is cleared, and the (float) cast and 0.5f factor stay untouched. The comments about Enum.Parse throwing, the HUD label needing to parse as an integer, and hide tweens fighting show tweens still describe the code correctly and stay where they are. None of the new names collide with fields the panel uses: coins, hearts, gadget, grid and the label fields are all distinct from coinCount, heartCount, reward and sphere.

Nothing outside this file refers to method-local names, so no other code needs to change. Public members such as Hide and the serialized fields keep their names, which matters because Unity inspector bindings and other panels probably depend on them. This still deserves a quick search before merging.

Since the change is meant to leave behavior exactly as it is, the check is that the project compiles and that the panel acts as before. Claiming a reward should grant the same coins and hearts, set the start power-up, play the heartbeat and coin sounds with the same staggered delays and show the same label text, and showing the reward should leave the sphere's BoxCollider enabled and selected by the gamepad controller. The grid should keep its local position after Reposition. A play-mode comparison of those observable effects, before and after, would confirm the refactor.